The voice feature's menu entry and the title of its dialog are changing from "Syranex Voice" to "Voice labeling". The voice and scanning job tests still look for the old text. They tap "Syranex Voice" in the menu and expect a dialog titled "Syranex Voice" over the home page, so they fail. The tests need to follow the new user-facing name.

In VoiceAndScanningJobTests, one test opens the menu with "tap 1" and then taps "Syranex Voice" to reach the voice options, where it picks "Words - numbers are shown as words". A second test runs the mic and asserts that the last screen starts with a dialog over BelneNor.Pages.HomePage titled "Syranex Voice" and contains "No match found.". The app now shows "Voice labeling" for both, so the tap finds nothing and the StartsWith assertion fails. The fix is to swap the string in both places. The step sequences, taps, waits and other assertions are otherwise unchanged.

I match the exact label rather than loosening the checks, because these tests should prove the visible text is right. I'll search the project for any other uses of the old name, such as resources or other tests. StartTests also changes alongside this. It takes the first printed screen because a policy page now appears over the home page. That suggests the app's start-up flow changed too, so I'll check whether the menu index "tap 1" still points at the same entry.